In the generated AOT stubs, each method stores its invoker in a local variable whose name is the same as the enclosing method. A line such as `Unity_VisualScripting_ScriptMachine_op_Equality.Invoke(null)` reads like a call on the method itself. The names are also long, and in the Destroy stub the name says GameObject while the type is UnityEngine.Object. I want every stub to use one short, uniform local name for its invoker. The behaviour must stay exactly the same: the same closed generic types are constructed and the same Invoke overloads are called.

Each stub method in this class does three things. It makes the direct call on the Unity API, such as `UnityEngine.Input.GetAxis(arg0)` or `instance.SetActive(arg0)`. It then constructs a closed generic invoker, for example `StaticFunctionInvoker<System.String, System.Single>` or `InstanceActionInvoker<UnityEngine.Rigidbody, System.Single, System.Single, System.Single>`, passing null. Finally it calls both Invoke overloads on that invoker. The comments explain the purpose: building the closed type makes the compiler emit code for those type arguments, and calling both overloads compiles each of them for that instantiation. None of this is meant to run usefully. It exists only so that an ahead-of-time build contains the instantiations.

The problem is naming. The local that holds the invoker is given the enclosing method's own name, so `Unity_VisualScripting_ScriptMachine_op_Implicit` is both the method and a variable inside it. C# probably resolves the simple name to the local, so the code compiles. To a reader, though, `UnityEngine_GameObject_SetActive.Invoke(instance)` looks like a reference to the method, and it hides the fact that the object is an invoker. The Destroy stub makes it worse: its comment notes that the type is UnityEngine.Object even though the stub name says GameObject, and the local repeats the misleading GameObject name.

I will rename the local to `invoker` in every stub and leave everything else alone. The declared type, the constructor argument, the order of the two Invoke calls and their arguments all stay the same, and so do the comments between them. One alternative is a name per method derived from the operation, such as `getAxisInvoker`. That keeps a long, per-stub naming scheme for no gain, because each method holds exactly one invoker. Another alternative is to drop the local and call Invoke on a new instance twice. That would construct two objects and change the shape the comments describe. A single uniform name is the smallest change and reads the same in every stub.

Reusing one name across many methods is fine because each local is scoped to its own method body. Within a method, `invoker` does not collide with the other locals present: `arg0`, `arg1`, `arg2`, `instance` and `result`. I should still confirm that nothing in the enclosing class or in the imported namespaces uses the simple name `invoker` in a way that would make reading it ambiguous. A local would shadow such a member anyway. The GetActiveScene stub calls `Invoke(null)` twice, as its comment says, and it keeps that form.

Some stubs in the class, such as `UnityEngine_Transform_position`, `UnityEngine_SceneManagement_Scene_name`, `UnityEngine_UI_Text_text` and `UnityEngine_GameObject_ctor`, probably use property accessors or a constructor rather than these invoker types. I still need to look at them to see whether they follow the same method-named-local pattern and should get the same rename for consistency. If this file is produced by a generator, that generator also needs the same naming change. Otherwise the next regeneration brings the old names back, and that needs checking.

For verification, the class must still compile with no change in which generic instantiations are referenced. An AOT build should still find `StaticFunctionInvoker`, `StaticActionInvoker`, `InstanceFunctionInvoker` and `InstanceActionInvoker` closed over the same type arguments as before. Both Invoke overloads should still be reachable for each of them. A check that every stub method remains marked `[UnityEngine.Scripting.Preserve]` and still references its invoker type would pin this down.